The track card opened from the ribbon misbehaves in two ways. If I pick "Tutti" in the track selector, switch to another ribbon tab and come back, the selector no longer shows "Tutti" and the card stops showing the tracks. If I step through the tracks with the card's navigator, the albums grid can show the albums of the previous track instead of the one on screen, at least under Mono. Both break everyday browsing of the track archive. I want the choice to survive a tab change and the grids to always match the track displayed.

Two faults, two causes. In cnt_SelettoreAna, ricaricaValori and the CaricaCantanti, CaricaBrani and CaricaLCopy loaders save the current SelectedValue through Nz with a blank default, reload the lists, then set the value back. The "all" entry's value is "  Tutti", with two leading spaces. The tab change triggers this reload, so the value has to make the round trip unchanged. After it the selection is lost, so Nz in its current two-argument form probably does not return the string as it is; my guess is that it trims it. The fix is to pass False as the third argument at every one of these calls, so Nz hands the value back untouched. I'd rather do that than special-case "Tutti" or strip the spaces from the list value, because other code probably compares against "  Tutti" exactly. I still need to check what Nz's third parameter does and that nothing else depends on the altered form.

The navigator fault is in frmAnaBrani's position-changed handler. It clears BranoCaricato and calls CaricaDatiGriglie, which probably reads txtISRC to choose whose albums to load. Under Mono the position box changes before the bound text boxes are refreshed, so txtISRC still holds the previous record's code when the grids load. Calling ReadValue on txtISRC's Text binding just before CaricaDatiGriglie pulls the current record's code into the box first. That is cheaper and more local than hooking the BindingSource's CurrentChanged or reading the current row directly. frmAnaLabelCopy has the same handler shape, so txtCodLCopy gets the same treatment.

For edge cases, the two-record test includes one track on an album and one on none. The grid then differs between them, and a stale load shows up as a wrong count either way. I won't assume which record the navigator lands on after MoveNext. Instead I compare the grid count to whatever txtISRC shows: one row for ITABC2400001, zero otherwise. That ties the check to the visible record and not to sort order.

The first test opens the track card from the ribbon and sets "  Tutti" via SetISRC. It then selects the rb_AdL tab and goes back to the original one, and asserts that cmbBrano's SelectedValue is still "  Tutti" and that the card's Panel1 is visible. The second steps the bnBrani navigator and checks GridLabelCopy's BindingSource count. Both run inside Chiudendo and assert that no forms are left open. I'm not adding a label-copy navigator test here, though it would be worth one later.